The web client registers its certificate check through a process-wide hook. That hook may not apply to requests sent through the client's own handler, and each new client instance adds to global state. The check should be scoped to the client's handler where possible, without changing behaviour for other handler types.

Right now the constructor always appends TrustRelationshipCertificateHandler to System.Net.ServicePointManager.ServerCertificateValidationCallback. That is global. Every instance adds one more subscriber, and the handlers stay registered for all HTTP traffic in the process. On newer runtimes, HttpClientHandler probably does not consult ServicePointManager at all, so the custom check would not run for this client's own requests. The constructor already receives httpMessageHandler, so when it is an HttpClientHandler I can set its ServerCertificateCustomValidationCallback directly. A small lambda adapts the arguments to TrustRelationshipCertificateHandler's existing signature, so that method stays as it is.

Any other handler type, such as a DelegatingHandler wrapper, gets no per-handler property here, so it keeps the old global registration as a fallback. One catch is that the assignment replaces any callback the caller had already set on that handler. Tests should check that an HttpClientHandler ends up with its callback set and that a non-HttpClientHandler still goes through the global path.